The transfer window and its neighbouring code route ordinary operations through helpers with meaningless numbered names: the program context accessor, the current annual statement lookup, the window title setter, the combo box selected item reader, and two calls made just before the window initialises. Reading the window means chasing each holder to learn what it does, which slows reviews and hides real behaviour. The wanted outcome is that these call sites say what they do, through descriptive names or the plain framework calls they wrap, with no change in behaviour.

The window's constructor builds `database` from the current context's `ServerDbType`, runs two parameterless `Invoke` calls on `InstanceHolder1058` and `InstanceHolder0909` before `InitializeComponent`, and later fills `CurrentAnnualStatement` and `PreviousAnnualStatement` through `InstanceHolder893.Apply` and sets the title through `InstanceHolder365.Invoke`. Every read of the current context goes through `Holder0103.GetCurrentContext()`, including `UpdateDocumentsTabVisibility`, `SelectionTabHeader`, `ShowExtraTab` and the two `CreateDbContext` queries for annual statements and mandants. `FromMandant` and `FromJAP` read their combo boxes through `StaticHolder0356.Apply`. None of these names says anything about what happens.

The problem is purely one of legibility. Nothing here is wrong at run time as far as I know, but each holder forces a reader to jump away to learn, for example, that the two calls before `InitializeComponent` force a garbage collection and then wait for pending finalizers. That pair matters for understanding memory behaviour when the window opens, yet it is invisible in the current form.

My approach is to point each call site at something that names its job. Where a holder does nothing but forward to a framework method, I call that method directly: `System.GC.Collect()` followed by `System.GC.WaitForPendingFinalizers()`, keeping that order and keeping both ahead of `InitializeComponent`. Where the holder wraps domain logic, I use a descriptive type instead: `ProgramContext.GetCurrentContext()`, `CurrentJahresabschlussReader.GetCurrentJahresabschluss`, `WindowTitleSetter.SetTitle`, `SelectedItemReader.GetSelectedItem`. I still need to confirm each holder's body before swapping it, so that the replacement forwards to exactly the same thing. I am not touching `PairHolder029`, `SingletonHolder0725`, `DelegateCache`, `StringPool` or `EmbeddedData` in this pass; they can follow later, and keeping the scope narrow makes each step easy to verify.

Edge cases are about keeping behaviour identical. The current and previous annual statements are both filled by the same call on the same context, and the renamed call must keep that exactly; whether the previous statement should come from elsewhere is a separate question I will note rather than fold into a rename. The `ExistingYearIds` empty default and the deferred `documentIds` query, which must be consumed inside the `using` block, are untouched and must stay so. Argument order for the title setter (window first, string second) must match the old holder.

The context accessor is used far beyond this window, so every `Holder0103` call site has to move together or the build breaks. The same applies to the readers used by other windows and services: the date picker setup uses the current statement reader alongside a Stichtag reader, and the template copy code uses the context and connection readers. Path and directory helpers elsewhere similarly become direct `System.IO` calls; there I need to check carefully that each old helper really matched its replacement, such as whether the folder check wrapped `Directory.Exists`, since an empty-string check would behave differently.

A test should pin down that the window still behaves the same: the documents tab visibility flips on the comparison of `database.DbType` against the client db type, `SelectionTabHeader` picks its string by `IsKonzernModusActive`, `ShowExtraTab` still branches on `IsKonzernModusInactive`, and `FromMandant` and `FromJAP` still return the selected entity or null when the selection is of another type. A smoke test that opens the window with a current context set and reads back the title and both annual statements would catch a mismatched replacement.